The optional side button on our edit controls is broken. Every control fires its Command event on every request, whether or not anyone clicked. Turning on VisibleButton after initialization gives no button. Separately, this control stores DBNull or its value based on Text instead of the value it computed. I want command events only on real clicks, a button that can be enabled late, and correct saving.

Right now the initialization code creates fButton only when VisibleButton is already true. It gives the button its "pxbtn" ID and then calls RaisePostBackEvent(string.Empty) directly. That call fires the command event during setup on every request, with no click behind it. And if VisibleButton or ButtonText is set later, for example from markup or page code, fButton is never created. My plan is to always construct fButton with its ID and text. Then in OnLoad I hand the click registration to a shared PxUtil helper, passing VisibleButton, so the logic is not copied across eight controls. Every sibling control needs the same edit. Those that already override OnLoad just get the call added near the top.

In the save path, sRetVal is chosen from CheckedValue or UnCheckedValue, but the empty check looks at Text. I'll test sRetVal instead. Tests should cover three things: no Command event without a click, a button that still works when VisibleButton is set after init, and an empty UnCheckedValue storing DBNull.